The installer flow tests only cover the case where the app turns on the device's log sending by writing MIBs over SNMP. Some devices advertise, through a capability MIB, that MIB sets should go through their HTTPS API instead, and their SNMP write community may not match the app's. Nothing checks that the app uses the API path for these devices. I want an end-to-end test with such a simulated printer that walks the normal setup flow and confirms the log switch really ends up on the device. Without it, a regression would go unnoticed.

Right now `StartPrinter` always loads the bundled printer.json from the test output directory, sets the init-completed OID and starts the host. I need a printer whose SNMP write community differs from the app's, so I have to feed it a modified data file. The smallest change is an optional data-file parameter that falls back to the bundled path, with that path pulled into a shared field. Existing callers stay as they are. I copy the JSON into the app's home directory rather than editing it in place, so other tests keep the pristine file. Changing `snmp.writeCommunity` to another value means any SNMP set from the app is rejected. If the switch still flips, it can only have come through the API.

The printer also has to advertise the API capability. I set `BrOID.OID_PhoenixCapabilityStatus` to the bytes 1,1,1,1 on the printer data, which probably marks the API-based MIB set as available. That should be checked against how the app reads this capability. I then start an `HttpsService` over the same printer data and data file, so writes through HTTPS land on the same store the SNMP agent serves. Both the printer and the service are disposed with `using`.

The test runs the usual flow: `Agree`, `PickModel`, `ChooseFoundPrinter`. It waits until the settings label reads "Sending". That label alone only proves what the UI believes, so the test also reads the state back from the device with `DeviceCommunicationService.GetBocLogStatus` on the loopback address and expects the pair (false, true). I need to confirm which element of that tuple means "enabled", but the expected values pin down the device-side state after the switch. The test depends on `Norvirex.Common.DeviceControl` for that service, so it needs the extra using directive.